A few engine behaviours misbehave and have no tests. A panel told to move and resize does not end exactly at the position it was sent to. A hue set on a drawable should come out at full opacity. Particles can spawn outside the emitter box they were given. Once they reach terminal speed they drift off their heading. A particle that fades out but has no fade-in never goes away. These show up as misplaced UI and as particles that wander or pile up. I want each fixed and pinned by a regression test.

In the panel code, the branch that starts a combined move and resize works out per-frame `resizeAmount` and `moveAmount` with `getDifference` and sets `resizeLastFrame`. It never records the target as `newPosition`. My reading is that on the final frame the panel snaps to `newPosition`, which still holds an older or default value, so it lands off target. Setting `newPosition` from the action's `newX` and `newY` in that branch should fix it. The test calls `ResizeAt` toward (-150, 20), runs enough `Update` calls to finish, and checks `x` and `y` exactly. In the same test I set a hue with `SetHue` and check that `color` equals the colour I passed in, whose alpha is 255. That fix lives in the drawable code.

`Particle2DBasic` has three separate faults. The emitter offset uses `rn.Next((int)(max - min + min))`, which simplifies to `rn.Next(max)`. A box from 40 to 50 can therefore place a particle anywhere from 0 up to 49. The fix is to draw over the width and then add the minimum. The terminal-speed clamp sets each component to its sign times `terminalSpeed`, so any moving diagonal becomes a 45° vector of length terminalSpeed·√2. Scaling the direction vector by `terminalSpeed / speed` keeps the heading and caps the length. Last, `destroyWhenFaded` is assigned only inside the fade-in branch. A particle with a fade-out speed but no fade-in therefore never gets the flag. I will move that assignment up with the other constructor fields.

The constructor takes a very long argument list. I will wrap it in a small helper that exposes only the texture, fade-out, speed, direction, acceleration, terminal speed, emitter bounds and the `Random`. The helper passes fixed values for everything else, so nothing unrelated affects the result.

For spawning, I create twenty particles from a seeded `Random` and assert that each position lies between 40 and 50 on both axes. This relies on the base position and `emitterOffset` being zero, which I believe the zero arguments give. For the clamp, I use a 45° heading with acceleration 2 and terminal speed 3. After a few warm-up updates I measure one step and check that its length is 3 and that X equals −Y. The old clamp would give 3√2 and fail. For fading, a particle with fade-out 0.5 and no fade-in must report `destroyed` after three updates.